Today each level's objects have to sit in one JSON file under host/levels, named after the level. Large levels make that single file hard to edit and split up. A level should instead be a folder whose JSON files together hold its objects. The files should be loaded in a fixed, predictable order, by their names.

Right now the constructor goes through every *.json directly in LevelsFolder. It registers a level named after the file name without its extension, and the builder passes that one file's text to Prefabs.Spawn. To let a level span several files, I'll enumerate the subdirectories of LevelsFolder instead. Each directory name becomes the level name given to Engine.RegisterLevel, and the builder calls Prefabs.Spawn once per file. Directory.GetFiles gives no order guarantee, so I sort with StringComparer.Ordinal. That keeps the order the same across machines and cultures, which matters if later files rely on objects from earlier ones. I take the file list when the level is registered, not when it is built, so files added later are not seen until restart. That is probably fine for a host.

Loose JSON files left at the top level of LevelsFolder will no longer be registered. The existing level data has to be moved into folders, FirstLevel included, or LoadLevelNow will fail. I still need to check that the class already imports System.Linq for OrderBy. An empty folder registers a level that spawns nothing. A test should check that files load in name order and that the level name comes from the folder.